The `ReferencedIfcIds` overrides test whether an optional attribute is set by using the attribute entry itself as a condition. That reads unclearly, and it ties the code to a bool conversion on the entry type that is being slimmed down. The presence checks should be explicit, and the references reported must stay exactly the same.

Right now `ReferencedIfcIds` writes `if (Name)`, `if (Description)`, `if (MaterialProfiles)` and `if (CompositeProfile)`. Each of these leans on the entry type turning into a bool, which I take to mean "the value is present". Only then does it check `IsNull` on the id, or null on the list, before yielding. The entry type is being reworked. Helpers like `DeepEquals`, `Add` and `AddExpressSet` move off it onto `Database` and `Crc32`, so it probably will not keep that implicit truth conversion either. Writing `.HasValue` says the same thing openly and does not need any operator on the entry. I am not swapping the checks for null comparisons or for reading `.Value` straight away, because an absent entry has to stay separate from a present-but-null id.

The behaviour has to stay the same in every case. Absent attributes yield nothing. Null ids yield nothing. A present `MaterialProfiles` whose list is null yields nothing. Null ids inside that list are still skipped. The other entity classes use the same pattern, and they need the same edit. A test should build an entity with some attributes unset and some set, including a profile list that mixes real and null ids. It should then confirm that exactly the non-null ids come back.